If an EML source folder is deleted from disk after it has been added and checked, starting an export fails without any message. The export handler swallows the exception. The user should see an error that names the missing folder so they know why nothing was exported.

Right now the export handler wraps its work in a catch with an empty body. The comment beside ShowDialog says it plainly: any failure ends the method and the user is told nothing. Another handler also has an empty catch, so a failure there disappears as well. The simplest fix is to show ex.Message in a MessageBox with the JalraTia Tool caption and the Stop icon in both places. I am not adding special checks for a missing folder, because the exception raised when the folder can't be opened probably already contains the path. The comment near ShowDialog needs updating to describe the new behaviour.

The test adds an EML folder as a source, checks its node, then deletes the folder and runs the export through the ExportRun helper. It asserts that two boxes appear and that the second contains the folder path. I assume the first box is something the helper's flow expects anyway, but that still needs a look.